Parts of the scheduler code are hard to read. Names like msg1, tmp, me2, isp, LoggerListenr, LaunchSelectwindow and StartStopSchedulr are vague or misspelled, and tick arithmetic uses the magic numbers 10000 and TicksPerHour * 24. In the workspace selection view, a local name and a redundant cast add noise. We want clearer code that behaves exactly as before.

In the workspace selection view, the formatted "workspace detected in folder" text is held in a local named msg1. It is then fed into the options dialog's format string. The name says nothing, and there is no second message, so I'm calling it message. In select_Click, _currentWrkSpc is set from myWorkspaces.Text with an explicit String cast. Text on the editable combo box probably already returns a string, so the cast is noise and can go. Neither edit changes behaviour. The Contains check on _workspaceNameList and the null-list path to the folder step stay as they are.

This view is only one part of a wider cleanup. Elsewhere I am renaming tmp, me2/collectMe, isp and the misleading elapsed flag, fixing the misspelled members, and replacing raw tick constants with TimeSpan.TicksPerMillisecond and TicksPerDay, which have the same values. The LoggerListenr property is public, so every caller has to be updated, and I still need to check those call sites. No test should see any difference. The build must compile, and workspace selection and import should behave exactly as before.